Code under the Core Parcels.Plot namespace stops compiling once specification services get their own Specification namespace there. The active-substance restriction validation still has to build its one-item specification. Its error messages must still point at ActiveSubstanceRestrictions[0].ActiveSubstanceIds.

This code lives in namespace Lanlavik.PV.Core.Parcels.Plot. In both the crop branch and the non-crop branch it writes `new Specification()` to wrap the restriction entity. A Lanlavik.PV.Core.Parcels.Plot.Specification namespace is now being introduced for the load-specification service contract. Once it exists, C# name lookup inside the enclosing namespace finds that child namespace before any type brought in by a using directive. So `Specification` is taken as a namespace used as a type, and the build breaks. The wrapped entity itself has not changed.

I could add a using alias or rename the new namespace. Instead I spell out the full type name, Lanlavik.PV.Common.Parcels.Plot.Specification.Specification. The input service interface already qualifies it too, as Common.Parcels.Plot.Specification.Specification, so the code stays consistent. Behaviour must not move. The crop branch still copies entity.Id onto the specification, and the other branch still leaves Id unset. Other files that use a bare `Specification` inside Core.Parcels.Plot probably need the same treatment and still need a look. Tests should pin down that the project builds and that the validation error paths stay the same.